Parsing a special event string into this object adds its list-of-time-values entries to whatever list was already there. Setting the value a second time therefore piles up stale time values. Each parse should replace the list, so the object reflects only the string just given.

Right now the parsing method splits the input into fields, and each LISTOFTIMEVALUES field with a non-empty value builds a BACnetTimeValue and appends it to the existing list. Nothing resets that list at the start of a call. Parsing twice on the same instance keeps the first call's entries, and the comment there even says repeated calls add to earlier entries. That is the behaviour I want gone: setting a value should describe the whole value, not grow it.

My fix is to empty the list once, before the field loop starts, by calling SetBACnetListOfTimeValues with an empty ObjectASN1 array. The per-field append logic stays as it is, so several LISTOFTIMEVALUES fields within one string still accumulate, and I update the comment to say so. I clear up front, not inside the case branch, because clearing there would wipe entries from earlier fields in the same string. One edge case: an input with no LISTOFTIMEVALUES field, or only empty ones, now ends with an empty list where it used to keep the old entries. I need to check that the append path works when it starts from an empty array.

A test should parse a string with two time values, then parse a different string with one, and check that exactly one entry remains. A second test should confirm that one string with several time-value fields still keeps all of them.